Under Mono, the table editor behaves differently from .NET in three places. A right click on a column or row header does not open the sort menu, so rows cannot be sorted from the header. After a page is removed, the page that moves into the removed page's index is not shown, and the grid stays empty until the user picks another page. In the diagram, drag-to-zoom should zoom to the dragged range even when the chart repaints during the drag. All three should work under Mono as they do under .NET, and the tests should drive them the way a user does.

The current tests cover these features with calls that skip the user's path. The page-removal test calls view.SelectCell(0, 0, 0) right after buttonRemovePage_Click, so it chooses a page itself instead of checking what the view shows. The zoom test calls area.AxisX.ScaleView.Zoom(0.5, 1) directly, so the zoom-mode mouse handling never runs. Nothing tests the header right click. I want each test to fail before the fix.

For the header menu, the cause is that Mono's DataGridView raises CellMouseDown and CellMouseUp only for value cells. dataGridView1_CellMouseDown never sees a header hit, so the context menu is never attached. I plan to add a plain MouseDown handler that hit-tests the point. On a column, row or top-left header it forwards a DataGridViewCellMouseEventArgs to the existing CellMouseDown handler, so the menu logic stays in one place. On any other non-cell area it sets ContextMenuStrip to null, which matches what CellMouseUp already does. On .NET a header press probably also raises CellMouseDown, so the handler may run twice. I still need to check that dataGridView1_CellMouseDown tolerates that.

For page removal, Mono's tab control neither shows the page now at the removed index nor raises SelectedIndexChanged when the index stays the same. After PageCount is decremented, I check whether dataGridView1.DataSource is null, meaning the grid is detached. If so, I set SelectedIndex to -1 and then back to the index, which forces the change event. The null check keeps this off the .NET path, where the grid is already bound. The drag-zoom repaint problem is probably fixed in the diagram code elsewhere, and I still need to look at that part.

The header test sends real WM_RBUTTONDOWN and WM_RBUTTONUP messages (0x204, 0x205) through Control.WndProc on the grid. The down message carries wParam 2 for the right button, and lParam packs the centre of the first column header as y << 16 | x. After Application.DoEvents, it asserts that contextMenuStrip1 is visible and that menuItemSortRowsDescending is visible and enabled. It then clicks that item, closes the menu, and expects {{2,4},{1,3}} from {{1,3},{2,4}}.

The page test selects page 2 and then page 1 before removing page 1, so the index stays at 1 and no change event fires. It then asserts that dataGridView1 is visible and that cell (0,0) holds 5.0, the first value of the page that moved up. The zoom test enters zoom mode through buttonZoom_Click. It invokes OnMouseDown, OnMouseMove and OnMouseUp at x = 0.2, 0.7 and 1.2, with chart.Refresh() after each step. It expects a view of 0.2 to 1.2 to one decimal place and a visible scroll bar, and UndoZoom should still hide the scroll bar.